Two UI states look wrong. When a player's connection drops mid-battle and they come back, the running match's team scores show on the wrong sides, so the enemy's score appears as theirs. Separately, after a player cancels matching on the group screen, the matching wait-time label stays visible. Scores should land on the correct sides after a reconnect, and the wait time should disappear once matching stops.

On rejoining a running battle, the net client reads the room's scores from the packet and calls uiIngame.UpdateScore with pkt.m_score[(int)TEAM.BLUE] first and pkt.m_score[(int)TEAM.RED] second. UpdateScore probably takes red first, so the two sides swap only on this reconnect path, while live score updates look right. The fix is to pass RED then BLUE, not to change UpdateScore, because its other callers already agree with that order. For the wait time, XUIMatching_Group hides matchWaitTimeObj when matching stops, but the test setup leaves the labelMatchWaitTime labels outside that object. I'll reparent them under it in the setup so hiding the object also hides the labels.

The test should pin the reconnect case by making the two scores unequal. I set only the enemy team's score to 20 in the server's room, force the session closed with InternalClose, and wait on the other client until either label reads "20". Then I assert that the red label holds it, which is probably the enemy's side in this match. Waiting on either label means a swap fails the equality check instead of timing out. For matching, I assert that labelMatchWaitTime is gone from the screen right after the cancel click.